Right-clicking a defect row in the main window lists "ShowEquip". Choosing it does not bring up the equipment that the defect belongs to. The defect's equipment is stored in its objid, but that link is not followed. "ShowEquip" should open the object window on that equipment, so users can go straight from a defect to the equipment it concerns. Work orders carry their equipment the same way and should behave alike.

When a row from a defect (t119feil) or a work order (t24jobb_historikk) is resolved into a node, ParentNodeCode currently comes only from FirstValue(row, parentcolumns). For these tables the equipment the row belongs to is in objid, not in the generic parent columns, so the parent is wrong or empty and ShowEquip has no equipment to open. I'll check the table name case-insensitively. For those two tables I'll take objid as the parent first, then fall back to the parent columns and finally to "". The event queries (801, 870) are read as t119feil, so they should be covered too, though that is worth confirming. I'm not changing what parentcolumns means for other tables, because that would affect every other row type.

The existing ADefectRowHasTheDefectMenu test only checks which menu items are listed. I'll extend it to insert a utstyr row with objid 2300030 named "Pumpe I23" and point the defect's objid at it. Then the test fires ShowEquip on the selected rows and asserts that the resulting FormWindow is a live cObjectWindow whose NAVN field reads "Pumpe I23". If it fails, the test reports the collected messages.